The host's Application tab shows the device's branded page, but nothing on it does anything. Clicking close, minimize or maximize leaves the window as it is. The download, contact and manual links open nothing. When the page fails to load, the console always blames missing WPF, even when the real cause is something else. When no skin is given, the page is asked for a null skin, which devices may not handle.

The wanted outcome:
- The window buttons act on the host window.
- The links open their targets.
- Every click prints one line, so a tester can see what the page raised.
- A failure reports its real message.

Today ApplicationView asks the device for its view with the raw skinId, calls Initialize with the controller and profile, and wraps the view in an ElementHost. No handlers are attached to the page's events, so Close_Clicked, Minimize_Clicked, Maximize_Clicked, the link events and ProgrammingVisible_Changed all go unheard. The catch around the tab has the same weakness in a different form: it prints "needs WPF, which this runtime lacks" with only the exception's type name. That hides a device or skin problem behind a false diagnosis. I'll print e.Message instead.

The skin id is the other cause. The host elsewhere already passes an empty id when no skin is given, because most devices take an empty id as their default. Here a null goes through. I'll pass skinId ?? string.Empty so both places agree. Some devices know only exact ids, so the empty id may still give them nothing. If that throws, the real message will now show.

To act on the window, the handlers need the Form, so ApplicationView takes it and hands it to a small Listen helper:
- Close_Clicked calls form.Close().
- Minimize_Clicked sets the state to Minimized.
- Maximize_Clicked toggles between Maximized and Normal rather than only maximizing, so a second click restores the window.
- ShowTips_Clicked and ProgrammingVisible_Changed have no host behaviour yet, so they only log.
- The three link events carry a Url, and a shared Open helper logs the name and target, then calls Process.Start. It skips the call when the target is null or empty, so a device that supplies no address just logs.
- For the manual, I prefer the local file when File.Exists(e.Filename) holds and fall back to the Url. File.Exists returns false for a null name, so that fallback is safe to write directly.

All lines go to host.Log with a "Page: " prefix rather than Console, which keeps them with the host's other output.

Testing the real WPF page is awkward. A test would probably use a fake IApplicationView that raises each event, then check two things:
- Exactly one matching line appears in a captured log for each event.
- Maximize toggles the state back and forth.

Whether Listen can be reached from the tests, given it is private, still needs a look.